When the rate lookup for the selected goods and batch returns no value, or fails in any way, the error is silently ignored and the previous Rate and Amount stay on screen. A missing rate should show as 0, and a real failure should clear both values and show the error to the user.

Right now GetRate runs ONEX.GETANYRATE and casts the ExecuteScalar result straight to decimal. When the function returns NULL, that result is DBNull, so the cast throws. The empty catch swallows it, and Rate.OriginalAmount and the Amount that QRChanged probably derives from it keep the values from the previous goods or batch. The user sees a stale rate that looks valid. Real failures, such as a lost connection, are hidden the same way.

I will read the scalar into an object first and map null or DBNull.Value to 0. In the catch I will set the rate to 0, call QRChanged so Amount recomputes, and report the error with ExceptionMessage.ShowError and Title. I still need to check that this helper is the one the other forms use. QRChanged inside the catch could throw again, so I should confirm it is harmless when the rate is 0. Tests should pin down that a NULL result gives a rate of 0 with no message, and that a failing query clears the rate and Amount and shows the message.